Three small problems in the Huangshi parking integration's upload and auto-payment code need fixing.

When the query for a record's discount details fails, the error is silently swallowed. The upload is then skipped with nothing in the log to explain why.

The guard that stops duplicate payments on an exit lane only compares plate numbers. The same car on a later visit can therefore be refused as "already paying".

A payment response whose "data" field is not a JSON object throws instead of being treated as missing.

The goal is clear logs, correct duplicate detection per parking session, and tolerant response parsing.

Today the coupon write-off upload runs a query against Sys_Park_OutParkRecords_FreeDetails filtered by plate.inParkId. If that throws, the empty catch leaves dt null, and the method returns early exactly as if there were no discount rows. The early return is fine to keep, but the failure is invisible. I'll capture the exception and write it through RunLog.Save, tagged with the plate number and the same bracketed label style the file already uses, so a DB error can be told apart from genuinely having no discounts.

The auto-payment path keeps payList, keyed by OutParkControlNumber. Each entry holds the plate number of the car currently paying at that exit. When a request arrives and the stored value equals the plate, it logs "正在支付,不允许重复支付" and returns. Nothing shown here ever clears the entry, so a car that leaves and later exits through the same lane would probably match its own stale entry and be blocked. One option is removing the entry when payment finishes. I'd still need to trace every exit path, and the overwrite-on-different-plate logic suggests the map is meant to hold the last payer. Making the value identify the parking session is simpler. I'll build a key from plateNumber and parkInOutOrder joined with "|", and use it for the add, the comparison and the overwrite. A repeated request for the same session is still rejected. A new session for the same plate replaces the entry.

In the payment response handling, rspJson's "data" is hard-cast to JObject. If the server sends null, a string or an array, that cast throws. Switching to an `as` cast leaves data null, and the existing `data != null` check then skips it.

Tests should cover four cases. The same plate and order twice on one lane should be rejected. The same plate with a new parkInOutOrder should pass. A "data" value that is not an object should not throw. A failing query should produce a log entry and no upload.